The hold detail query from this view fails to translate the displayed buy/sell direction back to its key, because it uses a different dictionary name than the window's own query. The detail lookup should use the same dictionary, so that the right direction key is sent.

QueryInfo calls HoldDetailQuery with the direction first and the goods code second. HoldBs holds display text, and the code maps it back to a key with TradeKeyValues.GetDictionKey under the hard-coded dictionary name "TradeBsFlag". The window's own query resolves the same field through IniOperate.Main.HoldBs. If those two names point to different dictionaries, the lookup can return nothing or the wrong key, and the detail request goes out with a bad direction. The fix is to pass IniOperate.Main.HoldBs. That keeps one source for the dictionary name and avoids adding another literal.

The argument order stays as it is. I still need to check what GetDictionKey returns when the text has no match, for example an empty HoldBs. A test should select a hold row and confirm that the detail query sends the same direction key the window query sends, for both buy and sell.